When the insight-text refresh is triggered from the context menu while another operation is already running, it should simply do nothing. It should leave the running operation and its UI state untouched, so overlapping refreshes cannot disturb the work that is already in progress.

In Do, the check on Ctrl.WP.UiContext.IsRunningOperation sits inside the try block, and that block also calls BeginOperation. The early return therefore passes through whatever cleanup follows the try. That cleanup is probably a finally that ends the operation or resets the loading state. If so, a second click while a refresh is running would tear down the first operation's UI context even though this call never began one. I still need to confirm what the trailing catch and finally do.

The fix is to move the guard ahead of the try and leave the comment with it. A call that bails out then never reaches the cleanup, and the "Begin" log line still comes first. I don't want to add a flag to skip the cleanup instead, because the code's structure already implies that the try only covers work this call owns. A test should start one operation, call Do again, and check that the first operation stays running and that its state is not cleared.